When a vehicle is saved from the claim form before a move profile has loaded, or when the refresh returned no profile, the app crashes with a null reference. Saving should simply report failure, the same way it does when a selection is missing.

The save method already returns false early when the TypeOfVehicles or Provinces selection lacks an Id, so a half-filled vehicle never reaches the service. Further down it builds the vehicle and then dereferences _moveProfile, starting with Miscellaneous. The existing comment admits this needs a profile returned by GetMoveProfile in OnRefresh. If that call gave back null, or the user saves before refresh has finished, this is a NullReferenceException. I'd rather not build a fresh profile on the fly, because saving one the service never returned could overwrite or fork the real data.

The simplest fix is to add a _moveProfile null check to the existing guard, so a missing profile returns false without calling the service. I'll update the comment at the dereference so it says the early return guarantees a profile is present. A test should cover a null profile with both selections set and check that the result is false and the service is not called. The normal path should still save.